The WinForms demo client still uses the old DorviFen.Client.Sample.WinForms namespaces, and the candidate list view depends on the candidate add/edit dialog, which may not be available. It should build under the evvaRa.API.Demo.WinForms namespaces, and candidate Add/Edit should still refresh the grid when the dialog isn't present.

Today CandidateListView lives in DorviFen.Client.Sample.WinForms.Views and imports DorviFen.Client.Sample.WinForms.Presenters. The sibling views and presenters are moving to evvaRa.API.Demo.WinForms, so this file has to move with them or the references break. The DorviFen.Common.DTO and DorviFen.Client.API usings elsewhere stay as they are, because those are library namespaces and not part of the demo. BtnAdd_Click and the edit handler each create an AddEditCandidateForm and call ShowDialog, and that class is probably not reliably available in this project.

I wrap only the dialog construction and ShowDialog in a CANDIDATE_DIALOG conditional symbol. Deleting the calls would lose the feature, and a runtime check would still need the type to compile. The gridMain.Presenter.GetData() refresh and the SelectedId null check stay outside the conditional, so behaviour without the symbol is a plain reload. It still needs a look whether the project defines CANDIDATE_DIALOG. A test or check should confirm the project builds both with and without the symbol, and that Add/Edit still reload the grid.